The notification window's menu items and new-version link have no test coverage: Print, Help > About, the Open button, and the link that appears when a newer release exists. Coverage is wanted so regressions in these paths, including the no-printer message, get caught.

The settings tests already build a NotificationForm from tvMan and check its rendered page, but nothing opens the form modally and drives its menus. I want a second NotificationForm created after setting tvMan.LatestVersion to 301, which should be high enough that lnkNewVersion becomes visible, though I should check the comparison against the running version. With WithDialogs I can show it, and when the window activates I record lnkNewVersion.Visible, then click mnuFile_Print, mnuHelp_About and cmdOpen. The About dialog opens nested, so I record its caption and close it. cmdOpen should close the notification with OK.

The expected sequence is "True", "About TellyPrompter", then the dialog result "OK". On a test machine with no printers, Print should surface exactly one message, "No printers could be detected on your computer.", captured in Messages. This has to come before the favourites are cleared, because later parts of the test build a fresh form for their own checks. In the listings tests I also click mnuHelp_WebSite next to the other items that pass an address on.